Short or truncated frames make the meter parsers crash. CheckData indexes fixed byte positions without checking the array's length, so a two-byte reply or a half-received frame throws instead of being rejected. Any frame that is not valid should return the ordinary error code, 1. Row-model change notifications also carry the underscored field name, so binding by property name does not work. They should carry the property name.

Today each CheckData reads bytes[0..3] for the 0x68 99 99 68 search reply, then a fixed terminator index: 36 in one parser, 60 in another, 16 plus an offset in the base parser. An input like "6899", or a heat frame cut to its first 60 hex characters, throws IndexOutOfRangeException. The console handler catches that exception and prints "Frame too short". I want CheckData to return 1 for these, so I'll put a length test ahead of each fixed index: Length > 3 for the search reply, > 36 or > 60 for the data frames, and > 16 + a for the shift condition. The base parser's prepend branch only runs when Length > 3. GetUUID stops at the end of the array if no 0x16 is found. With the parsers no longer throwing, the try/catch in the handler can go.

Separately, the row model's setters raise NotifyPropertyChanged("_Addr") and similar. I'll pass the bare property names so WPF bindings and listeners match. The existing test that expects "_Addr" must change to "Addr". New tests should check that a truncated frame, and "6899", each return 1 from both parsers.